The web-service node in the data explorer is not usable. Its extension class does not build against the current designer and extension framework: it imports a type as if it were a namespace, calls an unqualified `Process.Start` that does not resolve cleanly, and opens the designer with a code-generator mode that is not available. Even once it builds, it marks the node's redeploy, run, delete and open commands unsupported, so those menu entries never reach their handlers. The class should compile, and all four commands should be offered and work for a web-service node.

Today the class imports `IBM.Data.Tools.GUI.Designers.IBMVSCodeGenerator` with a plain using directive. `IBMVSCodeGenerator` is a type, not a namespace, and `CodeGeneratorMode` is referenced through it, so the directive cannot work. Making it a `using static` keeps the short `CodeGeneratorMode.X` references compiling without spelling out the full path at every call. Another extension file in the same set gets the same fix, so the two stay consistent. I prefer this to fully qualifying each use, because the short form is already used throughout.

The method that launches Internet Explorer calls `Process.Start(psi)`. Inside this namespace `Process` probably resolves to something other than `System.Diagnostics.Process`, or resolves ambiguously. I still need to check which name is in scope. Writing `System.Diagnostics.Process.Start` removes the question without changing what runs. The `ProcessStartInfo` setup stays as it is: minimized window, `TestUrl` as the argument.

The open-definition path passes `CodeGeneratorMode.OPEN_WEB_SERVICE` to `IBMVSDesignerManager.LaunchDesigner`. The view extension is also moving its designer calls from `OpenDDL` to `ALTER` and from `CloneDDL` to `CREATE`. So the enum apparently offers CREATE/ALTER-style members and no longer has the old per-object names. Opening an existing web service is an edit of something that already exists, so `ALTER` is the matching mode. The designer GUID, document name and `schema.node` key stay unchanged, and `DataViewHierarchy` is still set on the returned designer.

The real functional bug is in `SignUpFeatureList`. After `base.SignUpFeatureList()`, it sets `DATABASE_WEBSERVICE_WEBSERVICE`, `_RUNWEBSERVICE`, `_DELETE` and `_OPEN` to `CANNOTSUPPORT`, and that later setting overrides the base. The factory looks up `Click_<name>` by reflection for each command `cmdIBM<name>`, and only once the command is marked Supported. So these four commands are hidden, or at least never dispatched. I will register `cmdIBMRedeployIBMWS`, `cmdIBMRunIBMWS`, `cmdIBMDeleteIBMWS` and `cmdIBMWSOpenDefn` as `Supported` and rewrite the doc comment to say so. Because the lookup is by name, each command needs a public `Click_` method whose suffix matches exactly: `Click_RedeployIBMWS`, `Click_RunIBMWS`, `Click_DeleteIBMWS` and `Click_WSOpenDefn`. The existing run handler is called `Click_RunDWS`, which would not match `cmdIBMRunIBMWS`. I need to look through the rest of the class and either rename the handlers or confirm the factory maps them some other way. A mismatch would fail silently, with the menu item showing and doing nothing.

For testing, I would first confirm that the project builds. Then, with the factory, I would check that each of the four commands reports Supported for the web-service node and resolves to a handler. The open command should launch the designer with `ALTER` and the `schema.node` key. Delete should still ask for confirmation before anything is dropped. The run command should start IExplore minimized with the test URL as its argument.